On the checkout page, picking a delivery option wipes out the warnings that cart validation put on the articles; only the option's own warnings remain. Refreshing the cart does the reverse and drops the chosen option's warnings. Neither the delivery group nor the option chosen is marked as selected, so the page cannot show which one is active. Each article should list its cart validation problems first, then the chosen option's problems, whichever happened last. The chosen group and option should be the only ones marked selected, so users can tell what they picked.

Right now the article warnings are written from two places, and each overwrites the other. When rows and prices arrive, the UI-thread block fills each row's Violations from the cart validation errors that match its ArticleId, using the ValidationErrorPopupViewModel warning text. OnDeliveryOptionChanged then calls ClearAndAdd on every row's Violations with only the codes from the option's ViolatingArticles, using the ViolationPopupViewModel text. Whichever step runs last wins. So choosing an option hides real cart problems, and a later refresh drops the option's problems even though that option is still chosen.

The root issue is that the validation result is a local in the load path and is gone once it has been used. I will keep it in a field, _validation, and set it inside the same dispatcher block that replaces Items, so it and the rows always match. Then one helper, SetViolations(option), builds each row's list from both sources: the validation errors for that article come first, then the option's codes for it. The load path calls it with Delivery.SelectedDeliveryOption?.Model after Items has been replaced, so an option that is already chosen keeps its warnings. The option handler calls it with the new option. Both calls run on the UI thread, so the field is never read halfway through an update. I could patch each path to re-read the other source, but that would keep two copies of the merge logic, and that duplication is how the bug started.

Each entry is built as a ViolatingArticleViewModel with the resolved text assigned to its Violation property and null passed to the constructor. The text is already the final warning message, either the popup's WarningMessage or the raw error or code when that is null. I still need to check that ViolatingArticleViewModel handles a null constructor argument and the Violation setter the way I expect, because the old code passed the text through the constructor.

Selection state is the second gap. The group message handler is an inline lambda that only sets Delivery.SelectedDeliveryGroup. I will move it into OnDeliveryGroupChanged, which also sets IsSelected on each DeliveryGroupViewModel to true only for the chosen group. Likewise, OnDeliveryOptionChanged will go through every option in every group and set IsSelected only on the chosen one. I compare by reference, so a null option in the message clears every flag.

Edge cases: _validation or its ValidationErrors can be null, and the option or its ViolatingArticles can be null. Each falls back to an empty sequence, so a row with no problems gets an empty list rather than an exception. When the option is null, option?.Identifier is simply null. Prices are still reapplied from _price in the option handler, as before. The load path now sets _validation and the violations before it stores _price and calls SetPrices. That order does not matter, since both run in the same UI-thread block.

The tests should check that after the checkout opens with a single store group, that group reports IsSelected. They should check that selecting one option marks it and unmarks every other option. An article with a cart validation error should keep that warning after an option is chosen, with the option's warnings listed after it. Refreshing the rows with an option chosen should keep both kinds of warnings. The checkout test setup probably relies on the cart-test helpers being reachable (sign-in and opening the cart at a store), so that is worth confirming.